Some names in the parameter editor host no longer match the domain types they refer to. The FW000 pair kinds and the command-source values have been renamed so that each name says what it means: which word pair a value is split into, and that the non-locking operation-mode path uses the internal command source, not a "driver" source. The host must build against those names without any change in behaviour. Its comments should describe the internal command source, so whoever reads the operation-mode code sees the same term the high-interface lock uses.

Today the FW000 pair editor's text handler branches on the pair kind. Single parses a float. Every other kind parses an integer. The switch then splits the value with SplitDecimal10000, with the Int32Bits case (which copies the firmware value from _scanCtx into a local before passing it by ref to the codec), or with SplitInt32ToParamUShortPair for Int32. In the Fw300 operation-mode code, two handlers build an OperationModeSetting. A profile with LockCommandAndMethod writes its DefaultMode. Any other profile writes CommandSource.Driver with the chosen control method, and a comment says "Driver" too.

The pair kinds now carry the target word pair in their names: Single_UShortPair, Int32Bits_Int16Pair and Int32_UShortPair. The signed-versus-unsigned difference between Int32Bits and the other kinds was easy to miss when it lived only in the codec method names. The new loading half of the pair editor already switches on these names and calls the same codec, so the text handler has to use them as well. Otherwise the two paths read differently, or the project stops building. The same goes for the command source. The view model describes the operation mode as selecting the internal command source and locking interface 101 to internal, so "Driver" is misleading. I am not adding an alias or a mapping layer. Old and new names side by side would bring back the confusion I am removing.

Nothing in the logic changes. I still need to check that the renamed enum members keep their underlying values. CommandSource probably feeds the raw operation-mode word that IsHighInterfaceLockedToInternal reads, so a value shift there would change what gets written to the device. While I am in the combo handler, I am turning the as-cast and null check into one pattern match. A selection that is not a ComboOption still returns early, and changed.Value is used the same way as before.

Tests should cover three things. For each pair kind, typing a value and loading the same value must produce identical hi/lo words. For a non-locking profile, picking a method must write the internal command source with that method, while a locking profile still writes DefaultMode. For the combo handler, a selection that is not a ComboOption must leave the proposed values untouched.